The chart test suite has accumulated helpers that barely earn their keep. There are two ways to read a canvas pixel. One of them reaches into the canvas's private bitmap and only works if a pump happens first. Some host helpers and parameters are no longer used, and one scheduling scenario is tested twice across two test classes. The suite should read rendered pixels one consistent way, with no manual pumping before reads. Unused test scaffolding should go, and the duplicate dependency test should be folded into the existing one. Nothing that is currently covered should be lost.

At the moment CalendarViewTests samples colours through ChartHost.CanvasPixel. That helper calls Pump and then pulls the private _bitmap field off the canvas by reflection, so what it returns is whatever frame the canvas last painted. That is why the tests sprinkle host.Pump() after every SetNonWorkingBackgroundVisible, SetHolidayHeaderVisible or SetShowDateBoundaryLines toggle. The pattern is fragile: it depends on a private field name and on the paint having actually happened. It also duplicates Snapshot(), which the host already offers for reading pixels. I'll switch each read to host.Snapshot().GetPixel(x, y) and drop the explicit Pump calls before those reads. Before I rely on that, I need to confirm that Snapshot renders the current state rather than returning a cached frame. If it doesn't, the comparisons after each toggle would be meaningless. Once no caller is left, CanvasPixel goes.

The same cleanup pass covers the rest of ChartHost. Hover, with its sleep-and-DoEvents loop, and Drag no longer appear to have callers. The clicks parameter on Mouse is never passed, so it becomes a fixed 1 in the MouseEventArgs. Key's target parameter is likewise never used, so Key will always focus and drive Canvas. ShowChartTests reaches the grid through reflection on "dataGridView1", but host.Grid already exposes it. Mornings in CalendarViewTests can become private, since it is probably used only inside that class. I should grep for each of these before deleting anything. IResourceCalendarMapService declares members that callers apparently don't go through the interface for. Emptying it needs a compile check against the chart and the ResourceCalendar helper, which uses the concrete ResourceCalendarMapService.

SchedulingRuleTests.LinksRefuseCyclesSelfAndDuplicatesAndPropagateThroughAChain mostly overlaps the dependency test in SchedulingServiceTests. Deleting it outright would lose three assertions:
- the self-link refusal,
- both tasks sharing the same link instance,
- a formerly cyclic link being accepted once the blocking link is removed.

I'll carry those into the SchedulingServiceTests version. Its propagation and conflict checks appear to be covered there already, but I should double-check.

For the calendar tests, the edge cases stay the same. Pixels must still differ between a working and a non-working calendar in the same lane, and hiding the non-working background must restore the original colour. Toggling the holiday header and the date-boundary lines must still change the sampled pixel. If those assertions still hold, the new read path is equivalent to the old one.